PCDataManager can throw a null reference when it clears skill data or edits a slot in the default skill preset while a player object exists but its skill system has not been set up. It should still update its own data and only skip pushing changes to the player's skill system when none is present.

Right now the code that clears skills and presets checks only that GameManager.player is non-null, then reads GameManager.player.skillSystem and calls RemoveSkill(SkillGroup.Default) on it. The slot-setting path is weaker still. When preset.presetIdx equals SkillManager.DefaultPresetId, it reads GameManager.player.skillSystem without checking the player at all. So either the player is missing or the player exists before its skillSystem is assigned; either case makes the slot-setting path dereference null, while only the second affects the clearing path. Other managers are probably being initialised earlier in the GameManager setup chain, which could make that window more likely, but I still need to confirm that.

I'll add null checks on both the player and skillSystem to both conditions. That way the local lists and preset.Set still update, and only the push to the live skill system is skipped. A test should set a default-preset slot and clear the data, each with no player and with a player whose skillSystem is null, and assert that nothing throws and the manager's data changes.